Kills and Deaths carry over between matches. When a player joins a new match and spawns, the scoreboard still shows the counts from the previous match instead of starting at zero. Within a match these counts must still survive respawns. Separately, a drawn round plays the lose sound, when a draw should play its own sound. Both make the end-of-round and scoreboard experience wrong and confusing. The wanted outcome is that each match starts Kills and Deaths at zero, respawns keep them, and a draw plays the draw sound.

At spawn time the menu builds a Photon Hashtable for the local player with TeamName, level and Ping. It copies Kills and Deaths from PhotonNetwork.player.customProperties through ToInt. That copy is what keeps the counts across respawns. But the player object's custom properties outlive the match, so the first spawn of a new match also picks up whatever the last match left behind. I need to tell the first spawn of a match apart from a respawn. A private flag on this menu component, spawned, does that. The component is probably created fresh with each match scene, so it resets naturally; that still needs a check. On the first spawn I write 0 for both counts and then set the flag. Later spawns keep copying the current values. I'd rather not clear the properties when a match ends. Leaving a match can happen many ways, and this keeps the change local.

For the end-of-round sound, the code only picks between WinSound and LoseSound. A draw isn't won, so it currently falls through to the lose sound. I'll check IngameInterface.instance.WinText.text for "Draw!" and play DrawSound in that case. This depends on WinText being set before the clip is chosen, which I should confirm.

I'll also clarify the comment on Player: after a death it only becomes null once the destroy takes effect at the end of the frame.

Tests should cover three things. Preset Kills of 3 and Deaths of 1 are zeroed on the first spawn. A changed Kills value survives a respawn. A SOUND_Draw object exists exactly when the win text reads "Draw!".